Saving a file through the add-on's save dialog misbehaves. After the user picks a location, the chosen file is opened by the dialog step and left open, which can lock it and get in the way of writing the content to it afterwards. Also, any error inside the dialog thread goes unreported. The dialog should only record the chosen path, and failures should be shown to the user.

Right now CALLAZA_m_SaveDialog shows CALLAZA_p_SaveFileDialog. On OK it calls OpenFile() and casts the returned stream to FileStream just to read its Name into callaza_i_sSaveFileName. Nothing I can see disposes that stream, so the file is probably still held open when the code later writes callaza_i_sStringToSave to it, and the unchecked cast is fragile as well. I will read the dialog's FileName property directly. That gives the same path and never opens the file. Since callaza_l_clsStream may then go unused, I should check whether anything else in the method still relies on it.

The dialog runs on a separate STA thread that the caller joins. An exception on that thread is not caught anywhere, and an unhandled exception on a worker thread can bring down the host process. I will wrap the thread start in an anonymous delegate that calls CALLAZA_m_SaveDialog inside a try/catch and shows the message in a MessageBox. I keep the STA setup and the Join as they are.

A test should check that after OK the chosen path is stored in callaza_i_sSaveFileName and the file can be written straight away without a sharing error. It should also check that a cancelled dialog still follows the existing else branch.